When mDNS host-name registration fails, cleanup is handled by its own inline code instead of the normal host-name release routine. The host-name record is also not tracked at all until registration succeeds, so anything that looks for the current host-name record while registration is still in progress finds nothing. The failure path should release everything the same way a normal release does, and the record should be tracked from the moment it exists. Separately, the service and browse lists repeat the same append logic in two places. That logic should be shared so both lists stay consistent.

Today `RegisterHostRecord` builds a record with `NewServiceListElement`, creates a connection with `DNSServiceCreateConnection`, registers the address and then waits with `WaitForReply` against `s_registerHostNameStopNow`. If anything returns non-zero, it calls `Module1.ReleaseServiceListElement` and `Module1.delete` on the record and returns the error. Only on success does it store the record in `s_hostNameRecord`. That leaves two problems. First, during the wait the static field is still unset, so `ReleaseHostName` (and any stop path that relies on it) cannot see the in-flight record. Second, the failure path is a private copy of teardown logic that can drift from what `ReleaseHostName` does. I still need to check the body of `ReleaseHostName` to confirm that it covers the connection and record refs that the inline code may not.

My plan is to assign `s_hostNameRecord` right after the record is created and, on any error, call `ReleaseHostName()` and return the error code. This gives one teardown path instead of two. When `err` is zero, the cast returns `NoError`, so the success result is unchanged. The edge case I care about is failure before `connection` or `recordRef` are stored on the record. `ReleaseHostName` must tolerate a partially filled record and must null out `s_hostNameRecord` afterwards, so that a later release is not a double free. I need to verify both before relying on it.

The append pattern is duplicated in service registration and in browse setup. Each copy sets the head when it is null, otherwise calls `Module1.SetNext` on the tail, then moves the tail. I will pull this into one small unsafe helper that takes the head and tail pointers by `ref`. A plain helper returning the new tail would still leave each caller handling the head case. Passing by `ref` keeps each call site to one line, and the behaviour is identical.

For tests, I want to pin down three things. A forced registration failure should leave `s_hostNameRecord` null and allow a fresh registration afterwards. Releasing after a failed registration should not crash or double-release. Registering or browsing several service types should produce a list whose order and tail match the order of the enabled types.